The bill-check UI tests wait fixed amounts of time (700, 900 or 1100 ms) for notes to be laid out and for the zoom popup to animate. On a slow or busy machine these waits are too short and the tests fail. The checks that a second quick tap on a thumbnail or on flip is ignored depend on two separate taps landing close enough together, so they fail too when the machine is slow. The tests should pass however loaded the machine is. They should still prove the same things: the first of two quick taps counts and the second is ignored.

Right now the bill-check tests move forward on fixed sleeps. OpenBillcheck taps button_billcheck and waits 700 ms. The thumbnail and flip checks sleep 900 ms between taps. The popup checks sleep 1100 ms and only afterwards assert Zoom() and Holder(2).Alpha. All of these bet that the app finishes its layout or animation inside the sleep. On a loaded machine it sometimes doesn't, so the next tap arrives while taps are still blocked and is dropped, or an assertion reads a half-finished state.

The "taps are ignored while a note is laid out" checks have the opposite problem. They call Press("old_bills") then Press("new_bills"), or Device.Tap("bill_flip") twice in a row, from the test thread and expect the second call to hit the block. Two separate round trips give no guarantee about order relative to the layout. If the layout finishes between them, the second tap is accepted and the assertion fails. Making the sleeps longer would not fix this, because this check needs the taps closer together, not further apart.

For the plain waits I'll swap every sleep for WaitFor on the state I actually want. OpenBillcheck waits until bill_flip shows. The popup steps wait for Zoom() == 1.5f, or 1f, and the matching Holder(2).Alpha. The separate assertions that used to follow the sleeps can then be dropped, since the wait condition already checks the same thing. WaitFor's default timeout lives in the shared base class, and 5000 ms is tight for a badly loaded runner, so I'll raise it to 15000 there. A passing run costs nothing extra because WaitFor returns as soon as its condition holds.

For the "second tap ignored" checks I need both taps delivered inside one turn of the UI thread. Then the second one is guaranteed to come while the first one's note is being laid out. I'll add TapTogether, which uses Run to dispatch a Down and Up MotionEvent to two views back to back. For the thumbnails it taps old_bills' first child and then new_bills' first child; for flip it taps the same view twice. The first tap itself can still land while an earlier layout blocks taps, and then both taps are lost. So I wrap it in TapUntil, which repeats the tap until a condition shows the app took it.

The condition has to be checked right after each tap. That matters for flip, which is a toggle: if TapUntil tapped again after a taken tap, it would flip the note back. The old code asserted the new image immediately after tapping, so the screen probably updates synchronously on a taken tap. The new Side helper relies on that too: it looks for the layover_holder line with the bills/5euro image. Later plain taps, such as the single flips in the popup test and the return to the 5-euro thumbnail, also go through TapUntil, so a tap that arrives too early just gets retried instead of being lost.

The tests should still pin down the same outcomes. After two quick thumbnail taps the title is "Nieuw - 10 euro" and the 10-euro front is laid out, so the later tap was ignored. After two quick flips the back is shown with both hologram images, not the front. After flipping twice, the back is laid out fresh and the tilt still steps the hologram frames.